The ASCII text step in the decoders accepts payloads containing bytes above 127, because Encoding.ASCII turns each such byte into '?', which counts as printable. Values that are not really text come back as strings with question marks in them. Such payloads should be rejected by the ASCII check and passed on to the later fallbacks.

Today, in this decoder's ASCII step, the code runs Encoding.ASCII.GetString on the data and then checks that every resulting char is 32–126 or whitespace. The comment notes that only data longer than eight bytes, or eight bytes with the top bit set, gets here. It also notes that text the UTF-8 step rejected can still pass with '?' in it. The cause is that the check looks at the converted string rather than the raw bytes. Every byte above 127 has already become '?', which passes. I could compare against '?' in the string, but a genuine '?' byte is valid text. So I check the source bytes directly, with data.All(b => b < 128), ahead of the existing string test. That test stays as it is and still rejects control characters other than whitespace, and all-blank input.

The same flaw sits in the sibling decoders, so they get the same guard. Their integer steps also change so that short, fully printable data goes on to text. The comments describing the old '?' behaviour need updating too. For tests, I want a payload longer than eight bytes containing 0xC3 or 0xFF that no longer decodes as ASCII and falls through to the later steps. I also want plain printable ASCII, including an embedded real '?', to still come back trimmed.